The praise list form plugin is hard to read. The method that loads praise records carries a name about orders, which sends readers looking for order logic that does not exist. The entry-filling code also wraps `View` in casts that add nothing, and a one-off metadata variable clutters the loader. I want the praise list plugin tidied so its names and expressions say what they do, in step with the same cleanup in the praise save plugin. The list must fill exactly as it does today.

`AfterCreateNewData` calls `GetOrderDatas`. That method loads every record of the praise form with a null filter into `praiseInfos` and stores the form's `BusinessInfo` in `_businessInfo`. The callback then clears `FMobileListViewEntity` and creates one entry row per praise record. It copies each record's key into the new row by index, with the key field name taken from the first record. Nothing in it concerns orders, so the name misleads. I'm renaming the method to `GetPraiseDatas` and its one call site with it. It is private, so nothing outside this class depends on the name, though I'll still search the project to make sure.

Inside the loader, the `as DynamicObject[]` on the result of `BusinessDataServiceHelper.Load` is probably redundant, since that call already returns an object array. I'll confirm that `praiseInfos` still compiles with a plain assignment. If the return type ever differed, a silent null from `as` would hide the problem, and a compile error is better. The `form1` temporary is only read once, so I'll take `.BusinessInfo` straight off the cast metadata. A null metadata result threw before and still throws, so I'm not changing that behavior here.

In the entry loop and the `GetEntity` lookup, `((IDynamicFormView)View).Model` becomes `View.Model`. This probably relies on `View` already exposing `Model`, as the later `View.UpdateView` call suggests. The compiler will settle it. The index pairing between `CreateNewEntryRow` and `dataRowItems[i]` stays untouched, as does the clearing before the fill.

A test should open the praise list and check that the entry holds one row per loaded praise record. It should also check that each row's primary key equals the matching record's key, the same as before the cleanup.